Modifying method specifiers in the step editors, such as the additional-result type setters, the sweep loop parameter operations and the .NET call operations, implement only the generic IModifyingMethodSpecifier<PropertyObject>. Code that looks for the non-generic IModifyingMethodSpecifier therefore does not recognise them as modifying. They should be recognised consistently.

Right now SetAdditionalResultTypeMethodSpecifier and SetAdditionalResultIsAnyTypeMethodSpecifier derive from StepMethodSpecifierBase and declare only IModifyingMethodSpecifier<PropertyObject>. The same is true of the .NET call specifiers and the sweep loop parameter specifiers, except that GenerateParamterValuesMethodSpecifier derives from StepMethodSpecifierWithRedoState. Any caller that tests for the non-generic IModifyingMethodSpecifier, probably to decide whether an invocation changes data and needs undo or dirty tracking, will not match these classes. I still need to check exactly where that check is made.

The smallest fix is to add the non-generic IModifyingMethodSpecifier to each class's interface list next to the generic one. I prefer this over changing callers to look for the generic type, because callers may not know the type argument. I need to confirm whether the non-generic interface declares any members. If it does, each class needs implementations, or the shared Invoke has to satisfy both interfaces. The same change applies to every modifying specifier across the editors, including CombinedMethodSpecifier. A test should assert that each specifier is an instance of both interfaces and that its Invoke result is unchanged.